The entity metadata on the Tour class no longer fits the reworked Usage enumeration that the other entities (ScanedObjectItem, Vehicle, CarType) now use. Tour still uses column-style values such as HiddenColumn, RequiredColumn, EditColumn and ViewColumn, and its foreign-key dropdown fields are marked as plain edit fields. Each property's EntityMemberMetadata usage should say the same thing as the fielduse tag in its Description (hidden, mandatory, edit, dropdown, view). This keeps Tour building against the shared vocabulary and lets generic UI and data code treat its fields like those of the other entities.

Right now every property on Tour carries an EntityMemberMetadata attribute whose Usage comes from a column-oriented set: HiddenColumn for Key, RequiredColumn for TourCode, PeriodKey and Digital, EditColumn for most editable fields, and ViewColumn for DateEdited and UserEdited. The Description string on each property also carries a fielduse tag (hidden, mand, edit, dd, view). The two sources mostly agree, but the foreign keys tagged dd, namely TourTypeKey, CarKey and DriverKey, are still declared as EditColumn. That means any consumer that reads Usage cannot tell a dropdown from a free-text field.

The other entities are moving to a smaller set of usage values. ScanedObjectItem replaces SystemInternal and AllExceptKey with Hidden and Edit. Vehicle replaces NotNull and AllowEdit with Mandatory, Edit and DropDown. CarType collapses ReadOnly Or Hidden into Hidden and replaces None with Mandatory or Edit. Tour has to follow. If the old member names have been dropped from the enum, which is probably the case, Tour will not compile until it does. Even if they still exist, keeping a second vocabulary in one entity defeats the point of the rework.

I will take the fielduse tag in each Description as the source of truth and map it one to one. Hidden becomes Hidden, mand becomes Mandatory, edit becomes Edit, dd becomes DropDown, and view becomes View. Another option would be to infer usage from the other attributes, for example DropDown for anything with IsForeignKey or Mandatory for anything with Required. That is tempting, but it goes against the tags. DigitalTypeKey is a foreign key to tblDigitalTypes, yet its tag says edit, so it stays Edit rather than DropDown. PeriodKey is a foreign key tagged mand, so it becomes Mandatory, not DropDown. Following the tags keeps the metadata consistent with the generator's own description. If DigitalTypeKey really should be a dropdown, that is a separate data-definition question.

Several fields come in pairs: a hidden key property with AutoGenerateField set to False and Browsable False, and a visible counterpart with Order set. Both members of each pair describe the same FieldName, so they must get the same Usage. Otherwise a consumer that looks up metadata by field name could get different answers depending on which property it hits first. Key keeps IsPrimaryKey, NoFilter and NoSearch, and only its usage changes to Hidden. None of the other named arguments (MaxLength, PkTableName, PkFieldName, NoFilter, NoSearch) change, and the Display, Editable, Browsable and Required attributes stay as they are.

Beyond this file, I still need to check for code that switches on or compares against the old Usage member names. Form builders, grid column generators and validation that treats RequiredColumn as required are the likely places. Any such code has to use the new names, or required-field and dropdown behaviour will quietly change. I also want to confirm how the new enum defines View and Hidden, because CarType previously combined ReadOnly and Hidden with Or, which suggests flags semantics may have been involved.

A test should go through Tour's properties by reflection and check that each EntityMemberMetadata Usage matches the fielduse tag parsed from its Description, including the pairs of properties that share a FieldName. It should also pin down specific cases: CarKey, DriverKey and TourTypeKey are DropDown, PeriodKey is Mandatory, DigitalTypeKey is Edit, DateEdited and UserEdited are View, and Key is Hidden and still marked as the primary key.